The file copy routine in System.IO rejects any copy options beyond fail-if-exists, restartable and allow-decrypted-destination, so callers cannot request an unbuffered copy. That makes large file copies thrash the cache. The copy should accept unbuffered copying as a valid option.

Right now the copy method validates options by masking out the three accepted flags, FailIfDestinationExists, Restartable and AllowDecryptedDestination. If any other bit remains, it throws ArgumentOutOfRangeException for "options", and it does this before constructing the FileInfo for the source. A caller passing CopyFileOptions.NoBuffering therefore fails up front, even though the underlying OS copy can honour it. I want to add NoBuffering to the mask so it passes validation. I also want to update the comment to say four bits, keeping the reject-early behaviour for every other bit.

I still need to confirm that the enum defines NoBuffering with the value the native copy call expects. I also need to check that options reach the native call unchanged, so the flag actually takes effect and is not merely tolerated. Tests should check that NoBuffering alone and NoBuffering combined with the other flags are accepted and copy correctly, and that an undefined bit still throws before any file is touched.